After certain material edits the material tree is reloaded and the previously selected material should be selected again. For materials inside a library this can pick the wrong library or fail, because the library position is taken too late. The same material should stay selected.

Before calling _materialTreeUC.LoadMaterialTree(), the handler records the selected node's parent library, parentMatLibTN, and the node's own Index. It reads parentMatLibTN.Index only after the reload. The reload rebuilds the tree, so the old library node is probably no longer attached, and its Index no longer gives its former position. It is likely -1, which makes Nodes[indexLib] throw, or some other stale value that picks the wrong library. The material index is already read before the reload, which is correct. The library index needs to be read at that same point. I take it before the reload, using -1 when there is no parent. The lookup then works as before, and the branch with no parent does not change.

The rename path in the other material view follows the same pattern and has the same bug, so it gets the same fix. Both still assume that ordering is preserved across the reload. A test should edit a material in a library other than the first and check that the reselected node is that same material.